In the customer statistics screen, the annual revenue range filter does not handle revenue figures properly. Whatever the user types for the from or to revenue bound is cut down to integer range and loses any decimal part. Large revenues therefore cannot be used as bounds. Typed revenue bounds should be taken as full-precision numbers so the filter returns the customers the user actually asked for.

The search handler builds the arguments for KhachHang_SelectThongKe from two from/to controls. For staff count it uses 0 and int.MaxValue when a box is blank, and Common.ParseInt when a value is typed, which is correct. For annual revenue the blank upper bound already falls back to double.MaxValue, which means the parameter is probably a double. Typed values, though, still go through Common.ParseInt. Any bound beyond int range, or any fractional amount, is therefore truncated or mangled before it reaches the service. The comment above the call even records this as a known limitation.

The fix is to parse both revenue bounds with Common.ParseDouble, so the typed values match the type used by the blank-box fallback. I leave the staff-count parsing and the blank-box defaults as they are. I also rewrite the comment so it no longer describes the int cut. I should confirm that Common.ParseDouble exists, and check how it handles bad input and the locale's decimal separator, so it behaves the way ParseInt does for garbage text. A test should check three things: a from or to bound above int.MaxValue reaches the service unchanged, a decimal bound keeps its fraction, and blank boxes still yield 0 and double.MaxValue.